On MySQL/MariaDB, a user's download requests cannot be listed. The shared query finds the user's requests whose names begin and end with the CPF/CNPJ, but it builds its LIKE pattern with T-SQL's '+' string concatenation. MariaDB does not treat '+' as concatenation, so the pattern is wrong there and the requests are not found. On MySQL the user should get the same list the other engines give: their requests, with the CPF/CNPJ removed from each name, in request-id order.

The shared DAO's FindAllDownloadRequestByUser probably uses one SQL text for every engine. It matches on USERNAME or the user's id as a username, on DOMAIN, and on a REQUESTNAME pattern that puts the CPF/CNPJ at both ends. It strips the CPF/CNPJ from the returned name with replace(). The part that breaks on MariaDB is the pattern. It is written with '+', and MariaDB reads that as numeric addition, not string joining, so the LIKE compares against the wrong value.

I'll override the method in the MySQL DAO. The query stays the same except that the pattern is built with CONCAT(cpf, '%', cpf). I keep the same parameters, the same prefix from dbProvider.DBParameterPrefix(), the same ORDER BY REQUESTID, and FillColdRequestVO for each row. Changing the shared text for every engine could break SQL Server, and copying the query is simpler than adding a hook in the base class. The base method is probably not virtual, so I hide it with `new`. That only works if callers reach the MySQL class directly. Callers going through IColdDAO would still get the base version unless this class implements that interface again, so the class declaration needs to list it. I'll check that.

A test on MariaDB should set up requests with names in the form "cpf…cpf" for one user. It should check that only those rows come back, that other users and other domains are left out, that the names are returned without the CPF/CNPJ, and that the rows are ordered by request id. It should also call the method through an IColdDAO reference to confirm that the override is the one that runs.